The Spark-115 fiscal register driver's tests do not cover automatic device search. We need a test confirming that, when no register is attached, an autosearch returns no settings rather than failing or reporting a false match, so regressions in the search path get caught.

The existing tests create the driver through PluginHost.Create() and check the reported device info: taxes, supported commands such as ReloadDriver, and the electronic-journal capability. Nothing exercises the autosearch path. That path is reached by casting the driver to IAutosearchCashRegister and calling SearchSettings with an AutosearchDeviceSettingsTask. Doing so needs the Data.Device.Tasks and Devices namespaces imported. On a build or dev machine with no register attached, the honest expectation is an empty Settings collection. It should not be an exception or a bogus entry built from some port that happens to answer.

I'll write this as an environment-dependent fact that asserts Assert.Empty on the returned Settings. The cast itself pins that the plugin implements the interface. The test is slow because every serial port probe has to time out, about ten seconds per port by my reading of the driver, so I'll leave a comment explaining that. It would also fail on a machine that really has a register connected, and that comment should make the assumption clear too.